The code that builds preset print-page layouts sets the font size on each new profile or graph object by calling `FontStyle.method_1(TFontSize.Small)`. The name says nothing about what the call does. Anyone reading the layout code has to look up the font-style type to learn that it sets the font size. The same unclear method names show up at call sites across the code base. We want these call sites to read plainly as font-size operations, with no change to how pages are laid out or styled. That makes the layout code easier to review and maintain.

When a preset layout is chosen, this page-building code creates a set of ProfileObject and GraphObject instances. For each one it sets the name, canvas and a solid border, then calls `FontStyle.method_1(TFontSize.Small)`, and finally adds it to `page.Controls`. One branch also walks the existing controls and applies the same call to every GraphObject. So the behaviour is clear: every profile or graph object placed by a preset gets a small font. The only trouble is the method name, which tells a reader nothing.

The font-style type has a small set of accessors: `method_0` reads the size, `method_1` sets it, and `method_2` sets it through a second path. I plan to rename these to `GetFontSize`, `SetFontSize` and `SetFontSizeSilently`. I'm choosing the silent name because the legend's XML loader uses that variant right after reading the font back from XML. I infer it skips whatever notification the normal setter raises, but I should check the implementation to confirm that before I settle on the name. In this file every call is the plain setter, so each one becomes `SetFontSize(TFontSize.Small)`. The argument and the order of the calls stay the same.

I'm renaming rather than wrapping the old methods or keeping aliases. Leaving `method_1` in place next to a new name would make readers wonder whether the two differ. A rename is caught by the compiler, so any call site I miss fails to build and won't silently keep the old name. I also considered writing a font-size property directly, but a setter method that may notify is not the same thing as a plain property write, and I don't want to change semantics as part of a rename.

The rename has to be applied across the project. The animation code sets the medium size through `SetFontSize` before its layers load, because the comment notes ResizeToContent measures text with that font. ProfileView reads the size with `GetFontSize` to choose an export scale factor. MapLegend writes the size out with the getter and reads it back with the silent setter. In the same pass I'm giving clearer names to other opaque members that sit near these call sites: the legend title's copy and XML read/write methods, the icon key, the stage kind, the radar product name, a page lookup, and a vertex-removal step in the shape smoother. ProfileView also loses some redundant `this.` qualifiers on static-looking members. That is purely cosmetic, but I should make sure none of them were hiding a local name.

Most of the risk is in getting the mapping wrong. Every old `method_1` on a font style must become the normal setter, not the silent one, or change events that the normal setter may raise could stop firing in layouts. The same numbered names belong to unrelated types elsewhere. `method_1` on the radar product becomes `Name`, and on the shape smoother it becomes vertex removal. So I have to rename per type, not by a blind text replace.

For tests, the useful check is behavioural. After each preset layout is built, every profile and graph object on the page should report `TFontSize.Small` through `GetFontSize`. A legend saved to XML and loaded back should keep its font size. The profile export scale should still follow the Large, Medium and Small mapping. If those pass, the rename hasn't changed behaviour.